The tournament test only covers the invitation. A raw second client buys the other ticket and accepts by hand-made requests, and the test stops once our program is sent to the table. Nothing checks that the tournament game is actually dealt and played at its own table, or that its outcome reaches both players. That outcome is the info panel naming the winner, the bet moving from one balance to the other, and the tournament ending after its only round. Both sides should be the real program. The wanted test follows a two-player Sit & Go from ticket to result.

Today InvitationIsAcceptedWhenItsTimeRunsOut builds the LGTournament panel inline and opens a second session through RawUser. It posts tickets to v3_exchange.php for both session keys with its own HttpClient helper. It waits for the invitation, then checks that our program accepts by itself around 30 seconds later. It then pulls the order id from the other user's pushed table_invite and posts the other's acceptance to action.php. It ends by asserting that we left the invitation and that LGSGame.table.m_path points at the invited table. The other player is a protocol puppet, and no game is ever dealt.

What I need is coverage of the part after the invitation: the game at the tournament's table and its results on both sides. A raw client can't play cards, so the second side has to be the real program. GameTests already has a Player process that runs the program and reports what it sees. I'll make it usable from here by widening the class and GiveUp to internal, and by letting the constructor take any join argument. The player program learns a "tournament=<id>" argument. With it, it buys a ticket, accepts the invitation when the button is interactable, and reports the info panel as an "info" line. The panel and the ticket purchase move into Driver, so both processes build them the same way. The ticket goes through the session's urlSend as the tournaments screen does, which replaces the hand-made POST. Driver also needs the GameTournament scene registered, and the menu needs its confirm panel so surrendering works at that table.

The test becomes TournamentGameIsPlayedAtItsTableAndItsResultsReachBoth. It registers the Revolver resources, opens the lobby, builds the panel, and buys ticket 204. Then it starts the other program with "tournament=204" and reads its user id. The invitation checks stay: round "1 из 1", the name "Быстрый Sit & Go", our loader shown, and the countdown text starting with "Согласиться (2". For the auto-accept I'll wait for bAccept to stop being interactable instead of for our ready mark. The other side accepts at once, so the ready mark is less tied to our own countdown, and the 28–31 second window should measure our acceptance. After that I drop captureFramerate back to 0. The fast clock was only there to run the countdown, and the game and network should run at normal pace.

Then I wait up to 20 seconds for our ready mark and a dealt hand. I check that the invitation is hidden, GameGUI.isTournament is set, and the table's m_bet is 1000. Once the other program says "dealt", we give up.

For the result, I expect the info text "Игроки <b>nick</b> выиграли турнир", with the nick looked up in storage by the other's id. The other program should say "balance 51000" and the same info line. Our balance should reach 49000. Both balances probably started at 50000, so the bet of 1000 moves in full. Since only one round exists, losing the game should also end the tournament.

The m_path assertion goes. The order id came from the raw client's pushes, which no longer exist, and the dealt hand at the tournament's scene already shows we reached the right table. The HttpClient and XLinq usings go with the helper. The Player stays in a using block so the process ends even when an assertion fails, and isTournament is reset after the block.